The helpers in this utility class that hide or show popup toolbar buttons on a voucher or grid use vague local names. The array split from the comma-separated button ID string is called "arrays", and each entry is called "item". Readers have to work out that these are button IDs being matched against each button's ID. The names should say what the values are, so the methods read clearly and are easier to maintain. Behavior must not change in any way.

Each of these helpers takes a comma-separated string, btnId. It splits that string on "," with StringSplitOptions.RemoveEmptyEntries. Then it walks the buttons of either every grid in voucher.Grids or a single TongGrid. It sets Visible to false or true on each HtmlInputButton whose ID equals an entry. The logic is fine. The trouble is that the split result is named "arrays", which describes its type and is oddly plural, and the loop variable is the generic "item". The comparison button.ID == item therefore doesn't read as a match between button IDs.

I'm going to rename the array to buttonIds and the loop variable to buttonId in HidePopupToolbarItems (both the WebVoucher and TongGrid overloads) and in the WebVoucher ShowPopupToolbarItems. The comparison and the Visible assignments stay exactly as they are. Everything about the code is unchanged except the local names. I'm keeping the parameter name btnId, even though it actually holds a list. Renaming a public parameter could break callers that pass it by name, and that is a bigger decision than this cleanup. Tidying up the nesting or the duplicated split logic is also out of scope.

Every name is local, so no callers change. I should make sure the rename is applied consistently across all three methods, and check whether other overloads in this file still use the old names. Behavior stays the same: empty segments are still skipped, IDs are not trimmed, and matching is still exact ordinal string equality. A test that hides and shows buttons by comma-separated IDs should pass the same before and after the rename. That is what a test here should pin down.